The ESS loan lookup has no test that checks what an employee sees when they open their loans. We want one that sets up a real employee with a placement, department, designation, a loan type, a loan and a scheduled installment, then confirms the listing shows the loan type's description and the employee's department, and that a filter on a period with no installment returns nothing. This matters because the listing joins several setup tables, and a broken join or an ignored filter would silently give employees empty or wrong loan screens.

The test class already has helpers for this kind of work: NewEmployee, Id, Rnd, Exec, Scalar and Table, and the EssBLFactory that hands out business-layer objects. There is already a test for the advance-loan path through GetADLoan, but nothing on the ordinary loan path. I plan to get an IBLLoanDetail from EssBLFactory.GetLoan and call GetLoans with the employee code and a filter string. From how the query output is read, it probably joins LOAN_MASTER and LOAN_SCHEDULE_DETAIL with LOAN_TITLE_SETUP, the employee's placement, SETUP_DEPARTMENT, SETUP_DESIGNATION and GN_CALENDER_PERIOD. I still need to confirm that against the real SQL before I rely on it.

So the test seeds every table the query might touch. LOAN_MASTER and LOAN_SCHEDULE_DETAIL are keyed by EMP_CODE, not EMP_ID, so I read the code back from SETUP_EMPLOYEE with Scalar. The placement row uses period '1' and points at department and designation ids built from a random type suffix, which keeps repeated runs from clashing on fixed keys. The calendar period is a random int between 100000 and 900000, so adding one to it gives a period that no installment uses. If the query uses inner joins, leaving out any setup row would lose the row altogether, so seeding all of them also checks that the joins line up.

The assertions pin down what the first returned row must carry: lt_sloan_description must equal "House loan", and Emp_Department must equal "Finance". That shows the title and department joins resolve. Passing "lsd_iperiod = " plus the next period must give an empty table, which shows the filter text is really applied. I check column names exactly as the query aliases them. The filter goes in as raw SQL, which matches how callers use it today. No other file needs to change.